The managed wrapper for the native chart display surface management interface has no callable methods. Managed code cannot create or destroy a surface. It cannot query resolution, maximum size or alpha support for a surface type, fetch pooled render fonts (full or metrics-only), clear the resource pool or drop one resource from it, or read the window name and rectangle. Sibling wrappers for chart display management, painters and renderers are gaining the same kind of forwarding. This wrapper should expose the full native interface so managed charting code can manage display surfaces directly.

Today the class in namespace DordeNia ends with a helper that builds and returns an `Arguments` collection, which looks like the tail of the per-method signature builders. There is no public virtual method that forwards a call to the native object. The signatures may already describe the interface, but nothing in managed code can invoke it. I will check that a signature helper exists for each index I plan to reference, from `CreateSurface0_Signature` through `GetWindowName9_Signature`, and that each one's numbering matches the native method it describes.

The need is straightforward. The native side offers ten operations: CreateSurface, DestroySurface, GetResolution, GetPooledRenderFont, GetPooledRenderFontMetricsOnly, GetMaxSize, GetHasAlpha, ClearResourcePool, RemoveResourceFromPool and GetWindowName. Callers of this wrapper can reach none of them. The sibling wrappers being filled in alongside this one already use a single forwarding shape. Each method packs its parameters into an object array and calls `CallNative` with `Reference`, the native method name, the signature, `MethodInfo.GetCurrentMethod()`, the managed return type and the native type string. It then copies any by-ref arguments back out of the array and casts the return value. I will follow that shape exactly rather than invent typed delegates or a different marshalling path. Consistency with the neighbouring wrappers matters more than any small gain from a bespoke approach. This file refers to types as `global::DordeNia.X`, so I will keep that qualification here even though the other files use short names.

The return types need care. When a method returns an interface pointer, as CreateSurface does, the managed type passed to `CallNative` must be the concrete proxy `CIChartDisplaySurface` paired with the native string `CalteVik::IChartDisplaySurface*`. The result is then cast back to the `IChartDisplaySurface` interface. The two font methods return `CRenderFont` by value, so the managed type there is `CRenderFont` itself, with native string `CalteVik::CRenderFont`. Void methods pass `typeof(void)` and `"void"`. Primitive returns pass `int` or `bool`.

By-ref parameters are the main edge case. For `pLayerDescription`, `pIChartDisplaySurface` and `pIFontResource`, I write the possibly updated values back from the array after the call. GetMaxSize has two `ref int` outputs, which must be unboxed from slots 1 and 2, not 0, because slot 0 holds the surface type. If the native layer ever leaves a null in those slots, the unboxing cast will throw. GetWindowName writes back both a string and a `CRect_int`. `RemoveResourceFromPool` takes its string by value, so nothing needs copying back. ClearResourcePool passes an empty array. Every method stays `virtual` so derived proxies can intercept calls, matching the siblings.

The other wrappers change in step: the chart display management side gains the setter and getter for this interface, and the painter and renderer proxies gain their own methods. Beyond those, I only need to confirm the signature helpers and the proxy types referenced here. Those are `CIChartDisplaySurface`, `SurfaceType`, `CRect_int`, `IFontResource`, `ILayerDescription` and `CRenderFont`.

A test should swap in a `CallNative` that records its inputs and returns canned results. For each method it should check the native name string, the native type string and the managed return type. It should also confirm that by-ref values changed by the fake native side reach the caller. In particular, GetMaxSize must update both the width and the height from the right slots, and GetWindowName must update both the name and the rectangle.